The test harness that launches a built program can pass arguments, stdin input and settings, but it cannot set environment variables for the child process. Some tests need that, for example to load a startup hook that shortens timers. Tests need a way to supply extra environment variables when starting a program.

Today ProgramRun.Start builds a ProcessStartInfo for "dotnet", adds each argument through ArgumentList, and optionally writes a settings file. The child process simply inherits the test runner's environment. A new test needs DOTNET_STARTUP_HOOKS pointing at the test assembly, so that the idle/heartbeat interval shrinks and the alive-check disconnect shows up within the run. I could set the variable on the test process itself, but that leaks into every other process the parallel tests start. I could also fold it into the settings dictionary, but settings go to a file, which is a different thing.

So I'm adding an optional environment parameter, defaulting to null so existing callers stay untouched. When it is given, each pair is written into info.Environment after the arguments. Using the indexer overrides any inherited value instead of throwing on a duplicate key. A null value falls back to an empty dictionary. The test should check that the hooked run reaches the shortened idle path ("interval : 1000") and then the disconnect.